In the receiving report, the first and last receive dates for each item are wrong. Both dates end up as whichever receipt detail was processed last, not the earliest and latest receive times. The report needs to show the true date range.

In the accumulation method, each pDetail adds its Quantity to QtyRec and then updates LastReceive and FirstReceive. Both updates have an else branch that assigns the current detail's date anyway. So whatever the comparison says, both fields are overwritten on every call, and both just hold the last detail's date. The FirstReceive block also tests LastReceive == null rather than FirstReceive, so its null check is on the wrong field. I take the simplest route: drop both else branches so each field changes only when the comparison calls for it, and point the null check at FirstReceive so the first detail seeds it.

One edge case is that LastReceive starts as null. Whether the first update happens then depends on how cConvert.ToDateTime treats null, which still needs a look. The values are also stored as short date strings, so the comparisons work at day level. A test should feed details out of date order and check that FirstReceive is the earliest date and LastReceive the latest.